Saving, clearing and reading optional values kept in cached blobs is clumsy today. The helpers that do it, which log failures rather than throw, sit inside another class, so every caller has to name that outer class and pass the blob as an ordinary argument. I want to call these operations directly on the blob value itself, as in blob.saveToFile(x), blob.deleteFile() and blob.readFromFile(). Call sites should read naturally and stay short. The logging and error handling must not change, and neither should the None result on failure.

Right now SerializationToFile is a static class nested inside an enclosing type in the subscriptions namespace. It has three generic helpers over ICachedBlob<Option<A>>. saveToFile logs at info level when enabled and stores obj.some(). deleteFile calls clear(). Both log the exception if the result is an error. readFromFile reads the blob and flattens the result through getOrLog("Error in readFromFile"), so any failure comes back as None. They are plain static methods, so every use looks like SerializationToFile.saveToFile(blob, x) with the outer type's name in front.

I want them to be extension methods on the blob. C# allows extension methods only in a non-generic, non-nested static class. Adding `this` to the first parameter is not enough. The class also has to move out of its enclosing type to the top level of the namespace. I am keeping the class name and the method names. That keeps the change small, and explicit static calls still compile, minus the outer qualifier. The other option is to build these operations into ICachedBlob itself. I am not doing that. These helpers swallow errors and log them, which is a policy this code wants. It is not behaviour every blob user should get.

The method bodies stay the same. The info log, the error messages built from nameof, and the getOrLog message keep their current text. The receiver is typed ICachedBlob<Option<A>>. FileCachedBlob.a now returns ICachedBlob<A>, so a value created that way with an Option type argument picks up the extension methods directly. Callers that name the nested class through its outer type will stop compiling. I still need to find those and either rewrite them as extension calls or drop the outer qualifier. Callers from other namespaces will also need a using for this namespace.

A test should check four things. The extension syntax resolves on an ICachedBlob<Option<A>>. Saving then reading returns Some of the value. Deleting then reading returns None. When the blob's read fails, readFromFile returns None and does not throw.